The book manager's educational-books accessor and its backing field are named as if they hold book ids. In fact they hold full BookCfg entries. The local list used when grouping books by grade has the same misleading name. Anyone reading or calling the code, such as the stage-entry view that loads the education list for grade 10, is led to expect integers and can misuse the result. The names should describe what is actually returned, with no change in behaviour: the same books, in the same order, still returned as a copy.

Right now BookMgr builds three lookups when it rebuilds from BookCfg. It maps stage id to book id. It groups books by grade, taking the first non-empty recommandList entry. It collects the books whose type equals "教育" into eduBookIds. Only the first lookup really holds ids. eduBookIds is a List<BookCfg>, and the accessor GetEduBookIds returns a new List<BookCfg> copied from it. Inside the grade grouping, the local variable bookIds is also a List<BookCfg> that ends up stored in mDicGrade2Books. The names are leftovers that no longer match the types. stageId2BookId stays as it is, because its values really are book ids.

I'll rename the field to eduBooks, the accessor to GetEduBooks, and the grade-grouping local to books. I could keep the old method name as a forwarding alias, but that would keep the misleading name alive. The known caller is ChuangGuanEntry, which assigns BookMgr.Ins.GetEduBookIds() to bookCfgs when grade is 10. That call has to change in the same change. I should still search the project for any other callers of GetEduBookIds, since the build will fail if one is missed.

Nothing about the logic changes. Clear() still resets all three collections at the start of a rebuild. The accessor still returns a fresh copy, so callers can sort or edit it without touching the cache. The grade grouping still creates a list on first sight of a grade, and it still stops at the first non-empty entry whether or not that entry parses. A test should check that GetEduBooks returns exactly the books typed "教育", in config order. It should also check that changing the returned list leaves a later call unaffected, and that calling the rebuild twice does not produce duplicates.